When a check fails inside a test's dialog answer, the failure is lost or the dialog stays open and the test hangs. Each test has to wrap its answer in its own try/catch, save the exception, close the dialog and rethrow it later. The test helper should report such failures by itself, so that test code stays short and a failure cannot go missing.

Today the Ui module runs the registered answer handlers on a dialog when it shows, until one returns True, with `handlers.Any(Function(h) h(f))`. An exception there is not caught, so the dialog is never closed. Run only rethrows exceptions raised by its own action on the UI thread, and the answer runs while that action is still inside the dialog. This is why tests like the Options one and the picture-index RunDialog keep their own `err` variable, catch the exception, close the dialog and rethrow it after the run. I want the module to do this for every test.

I will add a module-level `_failure` field. When an answer throws, I store the exception with Interlocked.CompareExchange so the first failure is kept, close the form if it is visible, and return, so the default handling such as the frmInfo countdown does not run. In Run, if the action itself threw nothing, I take `_failure` with Interlocked.Exchange, which also resets it, and rethrow it through ExceptionDispatchInfo so the stack trace is kept. The action's own error still wins if both happen. The test code can then drop its try/catch wrappers. A test should check that a failing assertion inside OnDialog closes the dialog and comes out of Ui.Run as that same exception.